Starting the daily level can break. The daily manager picks level numbers from a wide range, and the enemy spawner uses the chosen number directly as an index into the generated levels asset. When the number is larger than the asset's list, the level probably never loads. The daily level needs to load reliably, and the daily rules need to hold as players expect. The level stays the same for the whole day and across app restarts. It gives its coins and XP only once. The next day it is replaced by new, not-yet-done levels.

When a level starts, EnnemySp loads the "generated_levels" text asset, unserializes it into a list and takes `serialized[Data.I.pref_lastLevel.val]`. In normal mode, pref_lastLevel is probably always within that list. In daily mode, the daily button writes the manager's chosen level into pref_lastLevel, and the daily selections only have to fall between 0 and 99. I still need to check how long the generated list actually is. If it is shorter than that, the lookup inside the WithRes callback throws, LoadLevel is never called, and the daily stage has no waves.

The cause is the mismatch between the range the daily manager picks from and the size of the asset. One fix is to narrow the manager's range to the list's length. However, the manager runs at startup without that asset loaded, and tying it to the asset's size would couple two unrelated pieces. The simpler fix is to wrap the index at the point of use with `% serialized.Count`. Any stored number then maps to a real level, and the mapping is deterministic: the same stored daily number always gives the same level, which is what "the same level all day" needs. Indices already below the count are unchanged, so normal play is unaffected. pref_lastLevel is not expected to be negative, and the asset is not expected to be empty. If either happened, the modulo would not help, but neither case should come up.

Most of my effort goes into a test that walks through a whole daily cycle. I need a way to simulate reopening the app. I destroy the existing DailyLevelManager, add a fresh one with count_days set to 3, touch DailyLevelManager.I, and read the three selected levels. With the first planet's missions marked done, two reopens on the same day must return identical selections, and each selection must be between 0 and 99.

I also need the level selector's daily button, whose scene is built elsewhere. I create a parent object with one DailyLevel child per day up to the requested one, give each child an AdvancedButton as startBtn, and call init. If PreLevel.I does not exist yet, I create a PreLevel with empty illustration path arrays and an Image for img_SOSillu, because starting a daily level probably goes through that panel.

The test then pins down several things. Clicking the first day's button sets pref_lastMode to Daily and pref_lastLevel to today's first selection. The level loads and ends. The pan_goodJobDaily panel is shown. The player's coins and XP equal GoodJobManager's base coins and base XP, and pref_daily_level_Done[0] becomes true. After pressing Next and reaching the Loading scene, the done daily button must not change the mode. Replaying that same daily level directly must leave coins and XP unchanged, so the reward is given only once.

Finally I cover the day change. The stored pref_daily_level_date must be later than now. I set it to now and reopen. The new selections must differ from today's, the first day must no longer be marked done, and the stored date must move back into the future. Comparing all three selections makes it unlikely that a new day happens to repeat the old ones by chance.